The fishing tests carry their own copy of a helper that buys mastery levels. Other test classes carry slightly different copies of the same idea, and the copies disagree: this one grants 100 points per level, another grants 10. The fishing tests also look places up in the data table themselves and call rank-up by hand, even though the shared game harness already offers both. The fishing tests should use the shared harness for all of this, so every suite learns masteries, finds places and gains ranks the same way, with one place to fix it.

In the fishing test class, `SailTo` finds its target with `data.ins.place.dic[place]`, and a private `Learn` loops over the requested levels. Each time round it adds 100 to `player.ins.currency.mastery` and then adds the mastery from `data.ins.mastery.dic`. Several tests also call `player.ins.character.Rank_Up()` once or twice in a row. `GameRun` already has `Place(n)` and `Ranks(n)`, so the place lookup and the rank-ups only repeat what the harness does. The upgrade tests have their own `Learn`, which pays 10 through `Cur("cur_mastery")`. The shop tests have a private `Server` that writes files under `<prefs>/ralvaren`, and the leftover tests write that same file inline. That is the real problem: one behaviour, several copies, and they have already drifted apart.

I'm moving `Learn` and `Server` onto `GameRun` next to `Place` and `Ranks`, and deleting the per-class copies. I'm keeping them static so that classes that import `GameRun` statically can call them bare, as the map and leftover tests will. I could have kept the fishing class's own `Learn` and only pointed the others at it. But then one test class would own something two others depend on. `GameRun` is already the grab-bag for exactly this kind of helper.

The one real behaviour change is the amount paid. The shared `Learn` adds 10 mastery points per level, where the fishing copy added 100. Its doc comment says each level is "paid with the mastery points it asks." That only holds if 10 covers one level of `mastery_chargepin`, `mastery_auto` and `mastery_move`. I still need to check the mastery costs in the data. If a level costs more, `player.ins.mastery.Add` would probably refuse or leave the level unbought. The fishing assertions would then fail in a misleading way: the pin slider stays hidden, or autofight doesn't switch on. `mastery_auto` is learned once and then five more times, so the points must cover each step on its own and not rely on leftovers. The map test previously added 1000 points up front and then bought five `mastery_move` levels without topping up. Switching it to `Learn` makes each purchase pay its own way.

The remaining edits are small. The calls become `GameRun.Learn`, `GameRun.Ranks(1)` or `GameRun.Ranks(2)`, and `GameRun.Place(place)` in `SailTo`. The shop and leftover tests drop their `System.IO` imports, since `GameRun` now needs those types instead. No new test is needed. The existing ones pin it down: the charge pin appears only after learning, the auto catch fires after one level and autofight toggles after six, and the boss and infinite-fish runs reach their places after the rank-ups. If they all pass unchanged, the shared helpers behave like the copies they replace.